When no bundle manifest entries are loaded (the asset-path-to-bundle table is empty), loading an asset asynchronously does not fall back to Resources, even though that asset is not in any bundle. Async loads of resource-only assets, such as the "GameConfig" text asset, should succeed in that case. Synchronous loading should keep giving the same content.

In FAssetBundleManager, the async path falls back to Resources.LoadAsync only when mAssetPathToBundleEntry.Count > 0 and the lowercased path is missing from it. So with an empty table the condition is false, and the request never reaches Resources. That is backwards: an empty table means nothing is bundled, so everything should come from Resources. I'll make the condition an OR, Count == 0 || !ContainsKey(lowerPath). I'm not adding a separate early-return branch, because keeping one condition means both cases share the existing setup around mResourceRequest. Nearby, the unload path dereferences entry.Bundle without checking it. I'll guard that against a null bundle and use entry.Name for the name.

The test should clear the table and turn off FConfigCore.AssetJITPreload so no preload step gets in the way. It then checks that GetAsync<TextAsset>("GameConfig") returns a result whose resource request text equals what the synchronous Get returns. Because the table and the config flag are shared static state, the test must restore both in a finally block so later tests still see the original bundle entries.